Several identifiers in the driver's tray menu code are misspelled, so the code reads badly and is awkward to search. The context property is spelled CanDeinitialzie, a local in the deinitialize click handler is deinitilized, and the NLog configuration local is logingConfiguration. The same kinds of slips appear elsewhere. A Form extensions class is spelled FromExtensions, and a label for the work-session number is named after a document number. The names should be spelled correctly and match what they hold, so the code is easier to read and grep. Behaviour must stay the same.

Today the context class nested in this file exposes a CanDeinitialzie property. It is recomputed after every event as IsInitialized && IsWorkSessionClosed && IsKKMOnline, and the menu-update code reads it to choose between tsmiDeinitializeItem and the "unavailable" label. The misspelling is only a naming problem, but it is a public property, so every reader of it has to follow. The tsmiDeinitializeItem_Click handler stores the result of DeinitializationHelper.PerformDeinitialization in a local named deinitilized. The log-folder lookup keeps NLog.LogManager.Configuration in logingConfiguration. Both of those are local and harmless to rename.

I'll rename the property to CanDeinitialize, along with its assignment and its one read in this file. I'll also fix the two locals. I'm choosing plain renames over adding a correctly spelled alias next to the old property, because an alias would keep the typo alive and give two names for one thing. The property is declared in a nested context class, so its readers are probably limited to the forms that own such a context. Still, I should search the whole solution for CanDeinitialzie before I call it done, since a missed reference won't compile.

Another menu form has its own context class with the same misspelled property and the same formula, so it gets the same rename. While I'm there I'll fix the "Ohterwise" comment. I'll also correct the designer Name of tsmiLoadFromDeviceItem, which is currently "tsmiInitializeFromDevice". That Name string and the label's Name string are the renames that aren't purely compile-time, so I need to check that nothing looks either control up by its string. The same goes for FromExtensions becoming FormExtensions: callers of its extension methods shouldn't need changes, but any explicit static calls through the class name do. The lcDocumentNumber label becomes lcWorkSessionNumber, and its text "Номер смены:" stays. In the settings code, fSCServiceUrl becomes fscServiceUrl.

No behaviour should change, so a test only needs to confirm that CanDeinitialize is true exactly when initialized, session closed and online are all true, and false when any one is missing. The project should also build cleanly.